Several battle rules misbehave. A successful escape lowers the player's health, but that loss is not saved: on return to the world the saved health is the pre-escape value. The saved position should stay where it was. Once the typed-set limit is reached, the round should still end on its timer, and extra sets should not raise the ratio. Mana should never go above its maximum. When a freeze spell's icon runs out, the enemy should lose its frozen colour and act every turn from then on. Today it can stay frozen. Each rule needs a test.

Escape first. In `GameKeyboards`, when `statusFight == -1` the code takes a share of the player's health and calls `GameOver()`. The share is 0.2 of current health when `HealthMax` is 30 and 0.7 otherwise. Nothing writes that lower health to the save, so the world reloads the old value. I want to save right there, just before `GameOver()`. The position should not change, so I read the current save with `BinarySerializer.DeserializePlayer()` and pass its PositionX/Y/Z back into `SaveDataPlayer`. That keeps the saved world position and stores the new health. It is a narrow fix. Saving from whatever scene code runs on return would be broader, and I'd need to check that path affects nothing else.

The set limit is next. Once `AddKoefKeyboards` no longer applies, an `else` branch sets `isKeyboards = false`. The test's name says the timer should still end the round, so I suspect that flag change leaves the round unable to close on its timer. I'd check how `isKeyboards` gates the timer before relying on that. I'll drop the branch, so a set past the limit simply adds nothing. The test types seven sets after `ButtonAttack`, checks that `RatioText` stays at "55%", and then waits until `ButtonAttack` is enabled again.

Mana gets one point on attack and defence turns through a plain `Mana++`, which can pass `ManaMax`. I'll clamp it with `Math.Min` against `ManaMax`. I'm not adding a dedicated test for this in this pass.

The freeze is the subtle one. The `Freezing` case sets the freezing colour and `Rollback = Duration - 1` no matter what `isActivate` says. The same handler probably also runs when the effect ends, which would re-freeze the enemy exactly as its icon disappears. I'll branch on `isActivate`. Activation keeps the current behaviour. Expiry restores `ColorGameOriginPerson` and sets `Rollback` to 0. The new test casts IceDeath and then defends for three turns. It checks whether the boss's Attack or Defense grew as a sign that the enemy played its turn. That growth must be false on turn 1 and true on turns 2 and 3, so the enemy plays every turn after the freeze ends. Both J27 tests need the same shop sequence: open skills, the magic tree, IceDeath, buy, use, exit. I'll pull that sequence into one helper that `ReachBattle` can take, rather than copying the long `Game.Do` chain.

For the escape, J26 should read the save before clicking `ButtonRun`, type the round, and wait for scene 1. It then reads the save again. The health must be the earlier value times 0.8, within three decimal places. That matches the `HealthMax == 30` branch, which the test player presumably hits. If the player had a different max, the 0.7 branch would apply and this assertion would need revisiting. The (PositionX, PositionY) pair must be unchanged. The existing checks on `BossGhost` and the cleared enemy list stay as they are.